Chests in the map can never be opened by play. Nothing triggers opening, and chests start empty because nobody fills them. When the local player walks into a closed chest, it should open for everyone and show its contents. The master should also fill the chests at match start, so the chest feature actually works.

Right now ChestPrefab only records its view id and, when told, swings its lid in OpenChest. Nothing calls JBRPC.OpenChest or UIChestManager.RefreshChestNode from gameplay, so the feature exists but nothing reaches it. I'll add an OnTriggerEnter on the chest. It acts only when the collider belongs to JBRoomLogic.mInstance.localPlayer and chestStatusList[index] is still false. Then it calls OpenChest over RPC so every client sees the lid, and builds a ChestInfo from that chest's list for the local panel. The local-player check matters because every client sees every player's trigger. The status check keeps an already-opened chest from reopening its panel. Reading the list needs a getter by index in GameDataKit, mirroring the existing reflective setter, rather than a switch on three fields.

For the contents, JBRoomLogic will fill the chests from ReadChestItem after StartToPlay and sync them. The chest objects in the test scene need trigger colliders. The test should check that touching an already-open chest leaves chestNode hidden. It should also check that touching a closed one sets the status, raises the lid, and shows that chest's items.